The console program that plays through the scene keeps its own copies of the scene helpers: setting serialized fields by reflection, wiring Inspector-style events, creating inactive objects, and finding and answering the popup on screen. It also clicks buttons its own way. The test suite already has a shared helper for all of this, but that helper depends on the test framework, so the program cannot use it. I want the program and the tests to drive the scene through one set of helpers, so the two cannot drift apart, while the program's output stays the same.

Right now Program does everything by hand. It has private Set, Wired and Inactive helpers. It clicks by fetching the Button component and calling onClick.Invoke. In Answer it finds the popup with FindObjectsOfType<PopupBase>().Single() and reads captions through GetComponent<Text>().text. The tests do the same things through the static Scene class, which already offers ShowingPopup and Text, and probably Set, Wired, Inactive, Click and Press as well. That gives two copies of the same player and scene behaviour. A fix to one, such as a change in how a click reaches a component, would not reach the other.

The program cannot simply use Scene today because of how Scene is built. It imports Xunit, calls Assert.Single in ShowingPopup, and carries the assembly-level CollectionBehavior attribute that turns off test parallelization. I will move Scene to a place both the program and the tests can reference, and strip out its test-framework parts. ShowingPopup will use LINQ's Single(). The parallelization attribute, together with its comment about shared engine statics, will move into the test assembly. I will put it at the top of the CollectionTests file. It has to live in exactly one file of the test assembly, so I need to check that no other test file declares it too.

With Scene available, Program can import it through using static Scene. I will drop the private helpers along with the System.Reflection and UnityEngine.Events imports they needed. The clicks become Click(component). AddCollectionButton can then return the CollectionButton itself instead of its Button, and the loop can iterate CollectionButtons, since it only uses gameObject.name for printing. The rewarded-video steps no longer need the separate rewardButton local and can call Click(reward) directly. The analytics step becomes Click(analytics). Answer keeps its printing but builds the text from ShowingPopup() and Text(...), then hands the choice to Press(caption). I chose this over keeping Program's private helpers in sync by hand, or having Program call into the test project. The first leaves the duplication in place. The second would drag xunit into the program.

There are some details I still need to verify. Click has to accept a plain Component and reach the Button on the same GameObject. Otherwise clicking CollectionButton, the reward component and RewardedVideoAnalytics would behave differently from the old GetComponent<Button>().onClick.Invoke(). Press must match a caption on the popup that is showing, the way the old First(...) lookup did. If it matches differently, for example by requiring a single match, then a popup with duplicate captions would change behaviour, though none of the ones here appear to have any. Text should read the Text component on the given part, which is exactly what Answer did inline.

There is one behavioural shift on the test side. With Assert.Single gone, a test that finds zero or several popups will fail with LINQ's InvalidOperationException instead of xunit's assertion message. The test still fails, but its message is less specific. That is acceptable, but it is worth knowing when reading failures.

For verification, the program's console output should stay line for line the same as before: the active collection objects after each click, every popup's name, labels and button captions, and the final broom sprite, lock and label state. On the test side, the suite should still compile without Scene referencing xunit, and should still run one test at a time now that the attribute lives in the test assembly.